This view model does not build: it imports the ObneTor client under BrimeVik.ObneTor and BrimeVik.ObneTor.Service, but the client's namespaces are ObneTor and ObneTor.Service. The UI project needs to compile again so its view models, and the tests that drive their logic, can run.

The file's usings point at BrimeVik.ObneTor and BrimeVik.ObneTor.Service. The new UI test code imports the same client as plain ObneTor and ObneTor.Service, so those are the namespaces the types live in. The prefixed imports cannot resolve, and the file fails to compile. I am changing the two usings to the real names rather than adding namespace aliases or fully qualifying each call. The call sites stay untouched that way. It also matches how the rest of the code now refers to ObneTor.

While I am here, I am dropping the BrimeVik.Tools.Entities and BrimeVik.UI.ViewModels.Windows imports, which this view model probably no longer uses. A build will confirm that. I still need to check two things. Other view models may carry the same BrimeVik.ObneTor imports and need the same fix. No type name should become ambiguous between ObneTor and the BrimeVik namespaces still imported. The main check is that the UI project compiles. The BrimeVikUITests fixture then exercises login, the public library and the pager through it.